The service class is meant to be hostable through WCF under its service contract, but it does not implement that contract. It therefore cannot be hosted as a contract-based SOAP endpoint, and a client built from the contract cannot call it. The class should satisfy its contract, and a test should show that a hosted instance answers a device-list request.

Today MTSCRAService is a plain class. A ServiceHost given a contract-typed endpoint rejects a service type that does not implement that contract, so WCF clients have nothing to talk to. The fix is to have MTSCRAService implement IMTSCRA directly. The class already has the operations, so this is a declaration change. The alternatives would be a wrapper class or contract attributes on the class itself. Both duplicate the existing interface and would let the Web API path and the WCF path drift apart. Still, I need to check that every method matches the interface signatures exactly.

The test attaches a fake BLE device W1 first, then hosts the service over BasicHttpBinding on a local port inside a using block so the host closes afterward. It opens a channel through ChannelFactory<IMTSCRA> and checks that RequestDeviceList with ConnectionType BLE returns a list containing key W1. That shows the contract round-trips and reaches the same backing state as the HTTP tests. The test file needs System.ServiceModel, and the fixed port could collide if tests run in parallel.